When a frame arrives late, after even the last ring of a bomb explosion is due, the bomb skips straight to the outermost ring and the earlier rings never go off, so the player can escape damage they should take. Rings should always fire in order, one per call, however late the frame.

Explosion walks offset down from Game.Character.Power to 0 and fires the first ring that is both due (Time.time past ExpTime + 0.2f*offset) and beyond currentExpOffset. Because the walk starts at the top, a frame that lands after every ring is due matches offset == Power first. That fires the last ring, and the bomb is destroyed after ring Power. Rings 0 up to Power-1 are skipped entirely. I still need to check how currentExpOffset is updated after BombExplosion and what it starts at. Presumably it starts at -1 and becomes the fired offset.

Fixing the order only needs the match to be the ring right after the last one fired: offset == currentExpOffset + 1. Flipping the loop to count upward would also work, but it touches more than it needs to. Firing every due ring at once would break the "at most one ring per call" contract. With this rule, a late frame fires ring 0 and the following calls fire the rest in order, each still gated by its due time. The doc comment should say "the one after the last fired". A test should bomb, wait, take one very large timestep, then run normally. It should check that the player loses a life (Lives at 2) and that no Bomb remains.